In winter, the main menu's "Next scheduled match" countdown is off by an hour. The daily target time is stored as a Danish summer-time instant. During standard time the 9 PM local match actually falls one hour later in UTC, but the countdown ignores this. It should count down to the correct local time all year, and the main menu tests should still pass in either season.

Right now the countdown moves target_time_of_day_unix_time forward by whole days until it is no longer before current_unix_time. It then reports the plain difference, so the instant is always the summer-time one. In the other file I am adding a correction that returns one hour when the target falls outside Danish summer time. I work this out by hand with the last-Sunday-of-March and last-Sunday-of-October rule at 01:00 UTC instead of a time zone lookup, probably because zone IDs are not reliable on every player platform. The correction goes into both the loop condition and the remaining-seconds calculation. If it were only in the subtraction, a target that has passed but is inside its hour of grace could skip ahead a day. The stored target itself stays at summer time and is not shifted, so the correction does not pile up across ticks.

The main menu test sets the private field and expects "01:02:05" or "01:02:04", and later "Now!" ten minutes after the match. On a winter date both checks would now be an hour out. In the test I work out the same offset from the Europe/Copenhagen zone at the current moment and subtract it from both values I set, so the test does not depend on the date it runs on. One edge case remains. Near a changeover, the offset of "now" and the offset of the target moved ahead two days can differ, and such a run could still fail.